The account range validation code uses local names that say nothing about what they hold. Examples are s1, ret, ret1, out_ and out_1, which read like leftover placeholders. Readers have to trace each assignment to learn which value is a format string, a bound or a finished message. These locals should get descriptive names so the alerting logic is easier to follow and maintain. Behaviour must stay exactly the same.

In the range check, the code loads the ALRT_RANGETOSMALL text into s, formats it with m into s1, wraps s1 in a SimplyMessage and stops with an alert. In AlertNotAllowable, out_ holds the ALRT_OUTOFRANGE format string. ret and ret1 hold the results of AcctNum.AcctNDigits applied to 10000000 and 99999999 with GetDigits(), and out_1 is the formatted text given to a reminder message. The names hide the meaning. ret and ret1 are really the lowest and highest allowable account numbers for the current digit count, out_ is a format, and out_1 and s1 are the finished messages. I'll rename them to lowest, highest, format and message. I'll leave s alone, since it is shared earlier in the method, and renaming it would widen the change for little gain.

This is a rename only. The string keys, the argument order passed to string.Format, the message ids (MsgIdAlert vs MsgIdReminder) and the StopAlert calls all stay as they are. The explicit zero initialisation of lowest and highest is redundant, but I'll keep it so the change stays mechanical. The same cleanup fits the Money subtraction operator, whose double parameter is poorly named obj2 and should become amount. No new test is needed beyond existing coverage. A test would pin that the out-of-range reminder still shows the two bounds in lowest-then-highest order.